The device membership migration code compares the stored state against bare literals 1 and 2 to recognise older membership versions. Nothing in the code says what those numbers mean. The checks should name the membership versions they refer to, so the migration logic stays readable and stays in step with the membership enumeration.

Right now the code first skips anything already at DeviceMembershipValue.NotInUseDeleteRecommended. For every other state it runs state.Equals(1) and state.Equals(2). A 1 gets migrated to DeviceMembershipValue.NotInUse, and a 2 gets migrated to NotInUseDeleteRecommended. The enumeration has members for the legacy values, DeviceMembershipV1 and DeviceMembershipV2, so I'll compare against those. Related code is getting the same treatment, with membership 0 becoming DeviceMembershipV0 and icon overlay indices becoming StateIconIndex members.

The cast to int matters. state is probably a boxed int, and Equals on a boxed int returns false when handed a boxed enum. Writing state.Equals(DeviceMembershipValue.DeviceMembershipV1) would compile but quietly never match. Casting with (int) keeps the comparison int against int, the same as it is now. I still need to confirm that DeviceMembershipV1 is 1 and DeviceMembershipV2 is 2. A test should give a stored int 1 and an int 2 and check that each still becomes NotInUse and NotInUseDeleteRecommended respectively.